When a folder is selected in the library tree, it currently navigates to the libraries landing page as if it were a plain library. Its context menu also greys out Open file location and Properties. A folder is a real file-system location, so it should behave like one: no libraries-page navigation, and both menu items enabled.

The selection handler checks `selected is Library` and raises a `NavigateEventArgs` to `eLandingPage.eLibraries`. The context-menu code computes `isFileSystemItem = !(selectedLibraryItem is Library)` when the right-clicked container is the selected library item. That value then drives `IsOpenFileLocationEnabled` and, probably, the Properties state. `Folder` derives from `Library`, so both type tests match folders too. That is the whole cause.

I could restructure the type checks or add a virtual property on `Library`. The smallest fix keeps the checks and excludes `Folder` explicitly in each place. I'll also update the comments so the inheritance is obvious to the next reader. Other `is Library` tests elsewhere in the project probably share this issue and still need a look.

Tests should pin down four cases. Selecting a plain `Library` still navigates to the libraries page. Selecting a `Folder` does not. Right-clicking a folder enables Open file location. Right-clicking a plain library keeps it disabled.